When one converter instance processes several rows, the productId scheme assignment keeps counting across messages. Later messages get the wrong schemes or none at all. Separately, the correlationId uses a 12-hour clock, so afternoon conversions look like morning ones. Each message should number its productIds from the start, and ids should show 24-hour time.

Right now productIdCounter is a field set to 1 only when the instance is built. Its doc comment says it counts productId leaves over the instance's lifetime. The first three productIds get DerivativeCode, ConnectedCode and UnderlyingAsset, and later ones get no scheme. So on the second row, the counter is already past those first slots, and that row's productIds come out with no scheme. The generating method already resets per-message state such as agreementDate and effectiveDate at the top. Resetting productIdCounter to 1 there too is the natural fix and fits the pattern. I'll keep it a field rather than a local because other methods probably increment it. I'll also update the comment to say it resets for every row.

The correlationId format uses "hh", which is the 12-hour clock. I'm switching it to "HH". It has to stay identical to the header messageId, so the base header and the sibling converters need the same change.

A test should convert two rows with one instance and check that both messages get the same productId schemes. It should also check that a 14:05:09 conversion time shows up as 14:05:09 in both ids.